The OLAP designer offers a purchases domain ("Δεδομένα: Αγορές"), but gathering only collects sales, so that domain has nothing real behind it. Switching to it also keeps the customer-side setup. The purchases domain should show each vendor's purchase quantities, with a vendor column heading, and sales figures should stay unchanged. Users need purchase analysis beside sales, without the two mixing.

Right now the gathering step builds a single DataCollector with the flag set to true, which I take to be the sales side, so no purchase facts are ever written. The Domain setter only stores the string and raises the change notification. The Manager is never rebuilt, so its dimensions and column captions probably stay on customers. getSingleDimension also reads every row of OlapFacts with no DOMAIN condition. The join to OlapDimensions is already limited by domain, but the facts are not, so once purchases are gathered the sales and purchase rows would be added together.

My plan: gather a second collector with the flag false next to the first one. In the Domain setter, rebuild the Manager with domain == "PVL" so the dimensions follow the domain. In both branches of getSingleDimension, filter facts by DOMAIN. That query now always has a WHERE clause, so the optional filter has to be joined with AND instead of starting its own WHERE. Filtering in the SQL is better than creating a separate facts table, because the table already has a DOMAIN column.

The test fixture needs the ΤΙΑ purchase type set to post wholesale purchases to the vendor (PaParSet(6, "+ N N N")), the way the collector picks them up. With qtySum, the test should check that the sales view still shows 4 for Πελάτης Α. After switching the Domain dropdown, it should show one row, Προμηθευτής Β with 10 for 2024, and a first column captioned Προμηθευτές.